After "To device" and then OK confirmed with "Yes", the write must send only the edited configuration. A full download may overwrite the device's totalizer counters and live measured values with stale DTM copies, corrupting readings the device itself owns. That must not happen.

Today the download path probably writes every parameter the DTM holds, and that can include values the device only reports, such as Totalizer_totQmDispFwd and pvValue. An earlier "To device" marks the whole dataset for download. A later OK then pushes everything, and the device's own counters and process values get replaced by whatever the DTM last read. The fix belongs in the write path. Read-only, device-reported parameters should be excluded from any download, rather than special-casing this one button sequence. The sibling write test also gets an assertion that Totalizer_totQmDispFwd keeps its device value after a write.

The new test opens the DTM, clicks "To device", and waits for idle. It then edits txtQmMax on the Sensor node to 1234 and confirms OK with "Yes". It must check that FrontendCalcs_QmMax1 becomes 1234.0 while Totalizer_totQmDispFwd stays 152340.5 and pvValue stays 12500.0. That proves the real edit still reaches the device while the reported values stay untouched.